The library and garden tests carry their own private copies of routines that other test classes also carry: one that goes back to the title, waits, and loads a save, and one that gives the player workers the way world 3 does. Each copy differs a little. The worst case is that this class guesses which save to load by picking the one with the most game time, and it trims the garden's plot boxes and troll slots after every load to match the real scene. The tests should use the shared behaviour and the game's own garden layout, so they exercise what a player actually gets.

Right now the library and garden tests have three private helpers. `SceneGarden` cuts `gardenPlotBoxes` down to 10 and `gardenUpgradeSlots` down to 12, because the test scene holds more of them than the real scene does. `WithBuilding` has the worker unlock written out inline: it unlocks workers, sets three, re-runs `headerMgr.SetupOnStartup`, unlocks building slot 500 and updates the worker text. `Away` returns to the main menu and runs the clock. It then loads the save box whose `player.gameTimer` is largest, calls `SceneGarden` again on the fresh `GameManager`, closes the offline report, and closes any `PlotPanel`. The artifacts tests have their own near-copies of the reload and the worker unlock, and the hero progression tests have their own near-copy of the reload. Those copies disagree on how to choose the save: by game timer, by `saveEpochTime`, or by `currentSaveSlot`.

The game-timer heuristic is fragile. It picks whichever autosave shows the most play time. That only works while the slot the test has just saved is also the one that has played longest, and if any other slot ever holds a longer game, the test quietly loads the wrong world. Of the three approaches, only the hero tests' version, which loads the box at `currentSaveSlot - 1`, does what the game does when it saves and reloads the current slot. So the shared `ReloadThroughTitle` is moving to that behaviour, and I am pointing every `Away` call at it. The worker unlock is becoming a shared `UnlockWorkers` extension on `GameManager`, so `WithBuilding` calls that instead of repeating the five steps.

`SceneGarden` can go because the garden the tests load should have the same number of plot boxes and troll slots as the game. Trimming arrays in the test hides any mismatch rather than catching it. That assumes the test scene now builds those counts itself. Other tests are dropping similar patches in the same spirit: the artifact shelf's `Take(18)`, the artifactory node ids, the talent slot ids, and the prestige box's upgrade type. I should still confirm that the garden has 10 plot boxes and 12 troll slots once the fixture is updated. If it doesn't, the troll lookup and `gardenPlotBoxes[0]` could behave differently.

One difference needs care. `Away` closed the offline progress report and any open `PlotPanel` after loading, and the shared reload does neither. The artifacts test now calls `CloseOfflineProgress` itself after reloading. For the garden and library tests I need to check whether an open offline report or plot panel changes what they read. They mostly look at model state, such as `gardenPlots[0].currentActivity`, `consecutiveHarvestCount`, chapter counts and resource totals, so probably nothing changes. But the later steps call `ToggleConfirmationBox`, `StartEngineering` and `ConfirmAction`. If an open box blocks those, I will close it in the test rather than add the step back into the shared helper.

Edge cases: the two back-to-back twelve-hour reloads during engineering rely on each reload loading the slot that was just saved, and loading by current slot guarantees that. The first garden reload is twelve hours while the hero tests reload after 50000 seconds, and only the hero tests' reload runs past the game's twelve-hour cap on offline time. Neither one depends on how the save is chosen. Reassigning `GM`, `G`, `L` and `plot` after every reload still matters, because the loaded game is a new `GameManager`.

The tests should still show that a chapter completes after 20000 seconds away, that the garden plot moves from preparing to growing and then to replanting with its harvest counted across reloads, that engineering unlocks the second plant and its troll, and that the transition carries on while the player is away. With the slot-based reload and the untrimmed garden in place, any failure should point at a real mismatch between the test scene and the game, not at which save happened to be chosen.